When a TVR-Lab position is added with a row picked in the result list (for example TVR+CS 050/x1000 400) and no flows typed, then opened again from the project tree, the window is large enough to show the whole result list, yet the list looks empty or cut off. Its rows are scrolled out of sight above the top of the grid. Reopening a saved position should show the result list with all the rows that fit visible and the chosen row still focused. Users rely on this view to see and check what they picked.

Reopening a position from the project tree rebuilds the product panel and its result grid, gridVFCSelection. From the symptom, the grid is probably created and filled while it is still small. It scrolls so that the focused row is visible in that small area, then keeps that scroll offset when the panel grows to its real size. The first displayed row stays where it was, so the rows above it stay hidden even though there is now room for them. The GridControl seems to host a DataGridView, and that inner grid's first displayed row is likely the state that goes stale. I still need to check exactly where the panel sets the focused row during restore.

The code suggests two fixes. One is to delay building the grid until the panel has its final size, but that depends on layout order in the MainForm and the explorer selection handling, which is brittle. The other is to correct the scroll position once the grid has its final size: reset the first displayed row so as many rows as fit are shown, while keeping the restored row focused and visible. I prefer the second because it works whatever size the grid starts at and whatever order the layout happens in. Edge cases include a focused row near the end of the list, where scrolling to the top would hide it, and a list shorter than the visible area.

The test drives the real flow. It sizes the form to 1270 by 1000, activates "TVR-Lab" in tvwProduct, focuses the TVR+CS 050/x1000 400 row, and presses AddNewPositionButton. It then finds the new LabControlData through IProjectService and selects another node before that position's node in tvwProject, so the panel really reopens. It checks two things: that the inner DataGridView's DisplayedRowCount(False) is 12 at that window size, and that the focused row on the reopened MainView is still TVR+CS 050/x1000 400.